The game-logic load test checks votes, the leaver marker, heckles and pecks, but never checks incoming sounds. We want coverage that a sound sent by another seat is queued for playback, while this seat's own echoed sound is not, so the window never plays it twice.

The existing load test drives the logic through votes, a leaver marker and a click that raises heckle and peck graphics, then builds a result string. It never exercises `SoundHandler` or `sound_que`, so the rule that only other seats' sounds get played is not guarded at all. From the comment I'm adding, the intended behaviour is that a SENDINT from another seat lands in the queue for the window to play, and this seat's own echo does not. I still need to check how `SoundHandler` decides which seat is "self"; probably it compares the sender against the local player.

I'll extend the same test rather than write a new one, because the loaded state and seat setup are already there. After the peck check I clear `sound_que` so earlier steps can't leak entries into it. Then I send `snd.clap` from seat 3 and `snd.ring` from seat 1, which I'm treating as the local seat. I append the joined queue to the result and expect exactly "sounds clap" in the expected string. I'm also renaming the test to mention sound.